When a saved correction invoice is reopened and a different document is picked in the corrected-document field, saving it overwrites the stored original document. A saved correction should keep the original it was issued against. Otherwise the correction ends up pointing at an unrelated invoice.

Right now ChangeDokumentKorygowany trusts whatever OryginalnyDokumentID the field sets. It only re-resolves the OryginalnyDokument navigation through UnitOfWork.Dokumenty when that navigation no longer matches the ID. It never checks whether the document is already saved. So on a reopened correction, picking another invoice repoints both the ID and the navigation, and Save persists the new link. The field stays editable, so I'll enforce the rule in the handler itself, before the navigation is resolved.

For a document that is not new, I read the stored OryginalnyDokumentID from UnitOfWork.Dokumenty by DokumentID. If it is non-null and differs, I put it back and raise a change on Entity so the field redraws. After that, the existing navigation sync follows the restored ID. New documents skip the lookup and still accept any choice. A saved document whose stored original is null is also left alone. The test should create a correction from one invoice and save it. It then reopens the correction, picks another invoice and saves again. It must see no messages and the original ID still in the database.